The InternalVimService SOAP client is split across several partial-class files, and that split does not hold together. Each part carries its own copy of the class-level attributes. The asynchronous completion callbacks try to raise the *Completed events by their public names, which does not work when those events are declared with explicit accessors. I want the partial class to build cleanly as one type. Subscribers to PrepareDestinationEx_TaskCompleted, InitiateDestinationCompleted, CompleteSourceCompleted, SelectVnicCompleted and the other completion events in this file must still be notified with the same event arguments as today.

Each completion callback in this file, such as OnPrepareDestinationEx_TaskOperationCompleted or OnQueryNetConfigOperationCompleted, casts its argument to InvokeCompletedEventArgs. It checks whether the matching public event is non-null and then raises it by name with a typed args object. For operations that return nothing, like CompleteSource, CompleteDestination, UpdateMemMirrorFlag, UpdateIpConfig and the Vnic selection calls, that object is a plain AsyncCompletedEventArgs. The class header carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and XmlSerializerAssemblyAttribute, plus WebServiceBindingAttribute.

There are two problems. First, the same attribute block appears on every partial declaration of InternalVimService. Attributes from all parts merge onto one type, and the ones that do not allow multiple instances then count as duplicates. That is probably true of those four, but not of WebServiceBindingAttribute, which I expect allows repeats. Second, the events are probably declared elsewhere with explicit add/remove accessors over private delegate fields. Inside the class, such an event cannot be compared to null or invoked by name. Only its backing field can.

I could keep one attribute block in a single designated part and strip it from the others. But those attributes add nothing to this client. DebuggerStepThrough hides the proxy from the debugger. The designer category is irrelevant. XmlSerializerAssembly points the runtime at a pregenerated serializer assembly that I would otherwise have to keep in sync. So I will drop all four from every part and keep only the binding attribute, which every part repeats identically. The other files in this partial class need the same header edit, or the duplicates stay.

For the callbacks, I will switch each null check and invocation to the private delegate field behind the event. The field names in this file are short and their meaning is unclear, but they have to match exactly what the accessors store into. The risk is an off-by-one: they run in sequence from ahn for PrepareDestinationEx_Task through aia for DeselectVnicForNicType. Wiring a callback to its neighbour's field would still compile, because all the fields are delegates. Yet it would deliver, for example, a QueryNetConfigCompletedEventArgs to a SelectVnicForNicType subscriber, or nothing at all. I will check each pairing against the declarations before building. Another file in this class uses camelCase fields like downloadVMXConfigCompleted instead, so the naming is per-file and I cannot assume one scheme.

The payload must not change. Each callback keeps its existing args type and passes invokeArgs.Results where it did before, plus Error, Cancelled and UserState. The null guard stays, so a completion with no subscribers is a no-op. Reading the field twice is no worse than the current code reading the event twice. I am not changing that here.

A test should subscribe to a handful of these events and drive the async path for each. Coverage should include one typed-result operation such as PrepareDestinationEx_Task or QueryNetConfig, and one void operation such as CompleteSource. The test asserts that exactly the subscribed handler fires, with the right args type, result, error, cancellation flag and user state. It should also confirm that completing an operation with no handler attached throws nothing. Finally, it should check the type's custom attributes, so a stray duplicate reappearing in any partial file is caught by the build or the test.